Several tests copy the InstallInfo.xml that ships beside InstallInfoGenerator.exe, and each one rebuilds its path by hand from the Utilities folder. If the shipped layout moves, every copy has to be found and fixed. The tests should name that file in one shared place.

In this test the setup copies InstallInfo.xml from under Programs.Utilities into the generator folder inside Library.Root. It builds the source path by joining Utilities, "InstallInfoGenerator" and the file name. The InstallInfoGeneratorTests constructor repeats that same join. Two hand-built copies of the path can drift apart. I would rather the Programs helper, which already owns the Utilities path, also owned this one. So I am adding a static ShippedInfoFile beside Utilities and pointing both call sites at it.

A helper method that does the copy is another option, but the two callers copy to different targets, and only this one passes overwrite as true. A path field keeps each caller's own copy semantics. The resolved path stays the same, so the test's behaviour does not change. It still needs a built out folder to exist. I am also folding the "create empty file plus parent folders" code into a shared InstallTree.AddFile, and the existing tests should be enough to show nothing broke.